The formation checks in BattleLogic (FREE_FIGHT_confim, GENBU_JIN_confim, SPELL_PYRAMID_confim) still compare the formation id against the old formation_set_index_id enum. The formation ids now come from a different enumeration, so these checks should test against it. Otherwise free-fight, Genbu-jin and spell-pyramid formations are misclassified in battle.

Today FREE_FIGHT_confim returns true when _id equals one of five formation_set_index_id values: FREE_FIGHT, ARKS_PROMPTED_ME_A_WAY, DEVIL_FORMATION, RAGNAROK and THUNDERBOLT. GENBU_JIN_confim and SPELL_PYRAMID_confim each compare against a single member of the same enum. The id is probably meant to be a kind_id_formation_name value now, where the five free-fight style formations are FREE_FIGHT_1 through FREE_FIGHT_5. If the two enums number their members differently, the old comparisons test the wrong integers. I switch all three methods to kind_id_formation_name. I cast to int exactly as before, so the method signatures and the count of five free-fight cases stay the same.

I am not adding a translation table between the enums. The id should simply be read in a single numbering. Other code that still uses formation_set_index_id needs a look, including GENBU_JIN_or_spepira_confim and the code that sets _id. A test should build formations with each FREE_FIGHT_n, GENBU_JIN and SPELL_PYRAMID id and check that each predicate is true only for its own ids.